The comment in `customize` above the head and face mesh assignment says the shorts come from "line 108". That hard-coded line number goes stale whenever the file is edited, so it can point readers to the wrong code. The comment should refer to the shorts in a way that stays correct after later edits.

The comment explains that the accessory prefabs (`elementy_nakrycia_glowy`, `elementy_twarzy`) provide plain meshes through `MeshFilter`, while the shorts come from a skinned child. It points to the shorts by an absolute line number. That number is probably already wrong, since the comment itself sits well past line 100. Any edit above it will move it again. I will replace the number with a relative pointer, "below", because the shorts assignment probably follows in the same method. That still needs a quick check to confirm that "below" is accurate. I could cite a method or variable name instead, but that adds coupling for little gain. I could also drop the reference entirely, but then I lose the useful contrast.

Only the comment wording changes. The `rootBone` and `sharedMesh` assignments stay exactly as they are, so runtime behaviour is untouched and there is nothing for a test to pin down. I am also tidying a broken comment in `char_stats` in the same pass.